Editing the gain of a standard microphone, a speaker output or a processing block placed on a CP2 unit is not checked end to end. The existing test confirms that filter edits reach the unit, but nothing shows that a gain change on these strips is sent to the device as the LEVEL block's gain parameter. The test should confirm that each of these gain edits sends one parameter command to the unit, addressed to the right object, block and parameter, so that a regression in the mapping gets caught.

The test sets up a unit and places channels from the resource bar, held in `others`. It then sends `CSetValueCmd` edits through `manager.SendCommand` and waits on `unit.Frames` for the matching payloads. Filter edits are already covered this way: the test counts `FILTERCmd` frames and decodes each one. Gain is not covered. The mapping table elsewhere now has rows that tie the standard microphone, speaker output and processing block gains to LEVEL block 1. The fixture now also fills in `ProcBlocks`, `SpeakerOutputs` and `StandardMicrophones`, so these kinds can be placed at all.

I follow the same pattern as the filter check. I send a gain edit of -1 through `CChannelBase.GainPropertyID` for `others[0]`, `others[1]` and `others[3]`. I will need to confirm that those indexes really are the standard mic, the speaker output and the processing block, and that index 2 is a kind without a gain row. Then I wait until exactly three `EPCmd` frames have arrived. I decode each one with `CEPCmd` and compare group name, block number and parameter number as joined strings, in send order. Using exact equality on the sequence checks three things at once: the order, that no extra frame was sent, and that the parameter is 1 every time.

This assumes no earlier step in the test has already produced `EPCmd` frames, since the count is taken over all frames. That needs a look. I also expect gain parameter 1 to match the new rows for each kind. The processing block row is not visible to me and should be checked.